In the create-element dialog, the user can pick an element type and an attribute, but the mesh set chosen in its combo box goes nowhere. Elements drawn from typed points in line, triangle or quad mode therefore can't be placed into the chosen or newly named mesh set. The mesh set choice should reach element creation.

Today MainAdapter holds the create-dialog options as CreateDialog1DElemType and CreateDialogAttrKey. The dialog sets each through its own setter, and ResetCreateDialogOption zeroes both. There is nowhere to keep the mesh set the user picks or types. The new element-point handler in ViewCtrl needs one, because it hands the mesh to MakeElem through MeshKeyOf. I'm adding a string property, CreateDialogMeshName, with a private setter and a public SetCreateDialogOption_MeshName. This follows the existing pattern.

I'm storing the name rather than a key because the combo box text may be a new name, and that makes a new set. Resolving it to a key happens on the mesh side, which probably has to cope with null or empty text; that still needs a look. The reset must clear the name to null so a stale set doesn't carry into the next dialog. A test should check that the reset clears the name and that a typed name reaches element creation.